In MultiRangeEvaluator, the code that works out the combined row and column extent of two references has casts to int wrapped around each sum passed to Math.Max. They add nothing and make a long, dense expression harder to read and review. Please remove that clutter so the calculation reads plainly, with no change to the results.

Right now rowEnd and columnEnd are -1 whenever either reference has a count of -1 or either computed start is -1. Otherwise each is Math.Max of the two start-plus-count sums, with each sum cast to int first. firstRow, secondRow, firstColumn and secondColumn are declared int. The cast only has a purpose if RowCount or ColumnCount were a wider type, and I need to confirm that they are probably int, or a narrower type that promotes to int. If either were long, the sum would become long and Math.Max would pick the long overload. Assigning that result to the int rowEnd would then fail to compile, so the compiler would catch it. If they are int, the casts are plain noise.

I am dropping only the casts and keeping the extra parentheses, so the -1 guards and the rest of the expression stay exactly as they are. startRow, startColumn and the rowCount derivation stay unchanged too. Nothing else should need to change. No new test is needed because behaviour is identical. The existing union and range tests should still pass, and a test that mixes relative and absolute references, and covers an unbounded -1 count, would keep the arithmetic pinned.